The device-job tests each carry their own copy of the same "pump window messages until something happens, give up after 5 seconds" loop. The frmReal test also hand-builds a timer that answers modal dialogs with No, although the print-job tests already have a helper for exactly that. The copies make the tests harder to read. In the start-settings test, the second wait quietly shares the first wait's clock, so it gets whatever time is left over rather than its own 5 seconds. I want one consistent wait and one consistent dialog-answering path, with unchanged test intent.

Right now every wait in these tests is spelled out by hand. A `Now` timestamp is taken, then a `While` loop calls `Application.DoEvents()` until some condition holds or 5 seconds pass. The interval test waits for `f.DialogResult` to become OK. The start-settings test waits for `nudDelay` to reach 90 and for at least two frames to be sent. It then waits for `OK_Button` to become enabled. The real-time test wraps the same loop in a local `readings` lambda that waits for `rd.DataNum` to reach a count. Then it builds a `Windows.Forms.Timer` by hand, ticking every 50 ms, that sets `DialogResult.No` on every visible modal form.

The start-settings test has a real, if small, flaw. Its second loop reuses `t0` from the first. The wait for `ok.Enabled` after feeding the temperature frame is therefore bounded by 5 seconds measured from the start of the first wait, not from when the second wait begins. If the first wait is slow, the second can time out early and fail for the wrong reason. I want each wait to get its own budget.

I'll pull the loop into a private shared helper, `PumpUntil`, that takes a `Func(Of Boolean)` and captures its own start time. Each call site then states only what it waits for, and the shared-clock problem goes away by construction. When I turn the loop conditions into "done" predicates, I have to negate them exactly. `delay.Value <> 90 OrElse link.Sent.Count < 2` becomes `delay.Value = 90 AndAlso link.Sent.Count >= 2`. `rd.DataNum < n` becomes `rd.DataNum >= n`, passed as 2 and then 1 where `readings` was called. The helper keeps the existing behaviour of returning silently on timeout. That is fine, because every wait except the first one in the real-time test is followed by an assertion that reports the actual failure. I'm not tempted to add an exception inside the helper, since the asserts already say more than a generic timeout would.

For the dialog answering, `PrintJobsTests` already has `Answering`, which runs an action while a 50 ms timer answers every visible modal form, with an optional per-form answer. The hand-rolled version here does the same thing less carefully. It disposes the timer with a plain `t.Dispose()` after the call, so if `tsbStart_Click` throws, the timer keeps running. `Answering` holds its timer in a `Using` block. Copying `Answering` into this file would just be another duplicate, so I'll widen it from `Private` to `Friend` in `PrintJobsTests` and call it with a lambda that sets `DialogResult.No`. The helper's comment also mentions closing message boxes. I should still check how that interacts with a supplied answer, but here the "save the last run?" prompt only needs No, which is what the answer delegate sets.

Nothing else has to change as far as I can tell. `CanvasJobsTests.Friendly` and `CanvasJobsTests.Run` stay as they are. Changing `Answering`'s visibility shouldn't affect the print tests that already call it. The assertions keep their exact values: the sent frame bytes, the 90 and 120 readings, `ok.Enabled`, `DataNum` and `LineNum`.

The tests themselves are what pins this down. Their behaviour should be identical except that each wait now has an independent 5-second limit. The interval write must still be followed by the clear that closes the dialog. OK must stay disabled until the start temperature arrives. Restarting the real-time view with "No" must leave an empty chart with two lines that fills again once readings resume. If any of these starts failing intermittently, the likely suspect is a predicate I negated wrongly.